The contact code uses names that say something other than what the code does, and that makes it hard to read or extend. The world's pre-solve hook on the contact manager is called `Collided`. Its documented job is to run on every update of a non-sensor contact, touching or not, so that a handler can disable the contact for the step. Game code such as the one-way platforms and the physics tests subscribe to it under that misleading name. I want the hook exposed under a name that matches its role, and the contact class's internal names cleaned up so each reads as what it holds. Behaviour must stay exactly the same.

Right now `CollisionInfo` builds its static 4×4 `ContactType` table in the constructor. It fills a local `_dummyArr` and then assigns it to a static field called `_fDictionary`. The field is a two-dimensional array, not a dictionary. Its documented purpose is to map a pair of shape types (Circle, Edge, Polygon, Chain) to a contact type, and the table is symmetric. When the contact is created it is indexed with the unswapped types. The name `_registers` describes that lookup better than `_fDictionary`. Writing the array initializer straight into the field also removes the pointless local without changing the values.

The update method reads `stateFlags & ContactFlags.Touching` into a boolean named `needSeparateEvent`. The comment above it says what it really is: true when the pair was touching after the previous update. It is compared with the freshly computed `touching` to decide whether to wake both bodies. It is also tested against false to gate the begin callbacks, which fire only when the contact goes from not touching to touching. Calling it `wasTouching` makes both uses read correctly, and the logic stays exactly as it is.

The change users will notice is the callback. `ContactManager.Collided` is documented as the world's pre-solve callback. It runs on every update of a non-sensor contact, whether the shapes touch or not, and a handler that calls `SetEnabled(false)` makes the solver skip the contact for that step. The name `Collided` suggests it fires only on actual collision, which is wrong, and a reader could easily mistake it for the begin-contact hook. I'm renaming it `PreSolve`, keeping the `CollisionCallback` type and the `ref` old-manifold argument. I'm not keeping a forwarding alias under the old name: two fields for one hook invite double subscription and confusion. Every subscriber has to move in the same change. That covers `Level`'s constructor, which wires `HandleCollision` for one-way platforms, and the `PhysicsTests` case that disables contacts with the upper body. Any other `Collided` references across the project still need a search, because with a field rename a missed site simply fails to compile.

In the evaluate switch, the `ChainAndPolygon` branch names its local `chainB` even though it casts `FixtureA.GetShape()`. The chain is on side A, so the B suffix is misleading. A plain `chain` is fine here, although C# switch sections share a scope for declarations. I need to make sure no other case in the same switch already declares `chain`, or the compiler will complain about a duplicate local.

On edge cases, the invoke site still checks for null before calling. Sensors still skip the pre-solve hook entirely, because the call sits inside `if (!sensor)`. The table contents, including the `NotSupported` entries for edge–edge, edge–chain and chain–chain, stay cell for cell the same. I'll compare the rows carefully after I re-indent them.

For tests, the existing `PhysicsTests` case is the right anchor once it subscribes through `PreSolve`. It should show that a handler can still disable contacts per step, so the crate falls through the upper body and rests on the lower floor. A useful addition is a test that counts pre-solve invocations on a resting non-sensor contact and confirms a sensor contact never raises it. That pins down the documented "every update, touching or not" contract that the new name promises.